When the mini-battle multiplier display is first shown, it still plays a number change or grow animation. That animation compares against a stale previous value. On first appearance the digits should just appear set, with no change or grow animation, so the display doesn't flicker or animate wrongly.

Right now the method checks whether the game object is inactive and, if so, sets all three digits directly through Event_ChangeMultiplyValue for indices 1 to 3. The comment explains why: no change animation has fired the digit event yet. After that, it always compares GetCipherCount of CurMultiplyValue against _prevMultiplyValue. It plays "number_change" when the counts match and "grow_{prev}to{new}" when the count rises. On first show, _prevMultiplyValue probably holds a leftover or default value, so one of these animations still runs on top of digits that were already set.

I'll capture the inactive check once in a local, firstShow, before anything activates the object. Then I'll gate both animation branches on it. Re-reading activeSelf later won't work because by then the object is probably active. A shrink still plays nothing, as before. A test should show the object from inactive and confirm no animation plays. A later value update on the visible object should still play change or grow.